When I drag the sun and the pointer leaves every raycastable object, the drag throws a null reference error, both while dragging and when I let go. Over empty space the sun should simply stay where it is, and the drag should go on working.

In SunDrag, both OnDrag and OnEndDrag set sun.position to the position of eventData.pointerCurrentRaycast.gameObject. The existing comment already says this needs a raycast hit. When the pointer is over nothing, gameObject is null, and reading its transform throws. That can happen partway through a drag or at the moment of release. Since the sun is meant to snap to whatever is under the pointer, having no target should mean no move. So in each handler I check for null and skip the assignment, which leaves the sun at its last snapped spot.

I'm not clamping to the nearest object, and I'm not putting the sun back to where the drag started. Neither is asked for, and both would change behaviour on normal drags. OnBeginDrag probably needs a look for the same pattern.

A test should drag over an object, then over empty space, and then end the drag over empty space. It should check that nothing throws and that the sun keeps the position of the last object it was over.